The cell type editor dialog does not build: its partial class files disagree on the names of shared members, so the handlers here refer to a spread field and helpers that no longer exist under those names. Separately, choosing an image with the "false" picture select button on the check box page should update the false-state preview, and today it does not. The dialog should compile again, keep showing error messages with the spread's caption, and show each chosen check box image in its matching preview.

These handlers show errors through this.messageSpread.MessageBoxCaption, and ApplyCellType forwards this.messageSpread to a four-argument ApplyCellType overload. The other parts of the class now consistently use this.spread for the same control, for example when reading the active row height and column width. So every reference here to messageSpread has to become this.spread. Otherwise the class won't compile, and the caption and target spread would not match what the loading code reads. Error handling stays as it is: exceptions from applying are caught, shown in a message box, and the dialog stays open. An image load failure still shows the ImageLoadError resource text and returns.

PaintPreview calls this.PaintDividerLine, and the public ApplyCellType calls its four-argument overload through this. Both helpers are probably static now, so I'll call PaintDividerLine unqualified and the overload as CellTypeEditorForm.ApplyCellType. I don't want to make them instance methods again just to keep the old call style, because other parts of the class probably rely on the static form. I still need to confirm that in the declaring part.

In the picture-select handler, the ct_chk_PictureFalseSelect branch assigns the loaded image to this._add.Image, a field with an unclear name. The sibling branches write to check-picture controls. This one should set CheckFalsePicture.Image so that the chosen false-state image appears in its own preview. A useful test opens each check box picture select button with a known image and asserts that only the matching picture box changes. A second test triggers an apply failure and checks that the message box uses spread.MessageBoxCaption.